AccumulateConcurrent pairs each rainflow cycle counter with a hot-spot entry by position while it walks a ConcurrentDictionary. That enumeration order is not guaranteed, so a counter can get a different hot spot's results from one call to the next and corrupt the accumulated cycle counts. The pairing needs to be deterministic and match the ascending-key order that Accumulate uses.

Right now AccumulateConcurrent increments an index while it iterates hotSpotFinalResults directly. It feeds each entry's value through PeakAndValleyCompression.Compute and into _rainFlowCycleCounters[index]. The doc comment admits the catch: the pairing only holds if the ConcurrentDictionary keeps the same enumeration order between calls, and nothing promises that. The fix is to walk the entries in ascending key order. Copying them into a SortedDictionary is the simplest way to get that order, and Accumulate already goes in ascending key order, so both paths would map counters to entries the same way. Sorting only the keys and looking up each value would read the live concurrent dictionary twice. A single snapshot copy is cleaner.

Entries with an empty list must still be kept, because the comment says they still reach PeakAndValleyCompression. The copy keeps them. The other accumulator's AccumulateConcurrent has the same pattern and gets the same treatment, and both doc comments need updating. A test should fill the dictionary with keys inserted out of order, including an empty list, and check that each counter receives the results for the matching ascending key.